Inside the NTFS record-scanning loop, two explanatory comments are written as XML documentation blocks (triple-slash summary tags) placed on statements, not on members. Doc comments there are misplaced: tooling ignores them or warns about them, and they read as malformed documentation. They should become ordinary inline comments, with the wording kept as it is.

The loop that walks records from NtfsFormat.FirstUserRecord up to _count carries two blocks written as summary documentation. One sits above the check that polls the cancellation token whenever the low 12 bits of the record number are zero, that is, once every 4096 records. The other sits above the first pass over the name chain, which decides whether any non-DOS name exists before the second pass filters out DOS names. XML doc comments only mean something on type and member declarations. Inside a method body they are probably flagged by the compiler's documentation-comment checks and are never picked up by doc generation.

The fix is to turn each one into plain double-slash comments and drop the summary tags, without touching the text. Deleting the comments would be worse, because both explain non-obvious choices: the 0xFFF mask, and why there are two passes when the chain runs newest first. No behaviour changes, so no new test is needed. The existing build should simply no longer warn about these spots.